When distribution lists are exported from the Exchange pages, each group's manager is missing from the export, even though its members are present. The export should give each group's manager in the same "address×address" form the members use, so exported groups keep their managers and the export can be used to recreate them.

GetDistributionListForExport fills a table of groups and, for each row, builds GroupMembers by pairing each MemberEmail with itself as "address×address", comma-separated. ManagerUPN is left as the raw value from the query. ExchangeHelper's export copies fields into its own columns, but it never sets ManagerEmails from ManagerUPN. It then tests ManagerEmails for DBNull and emptiness and processes the string, probably splitting on the same separator it uses for members. So the manager either never reaches the output or arrives in a shape that code does not expect.

I will reformat ManagerUPN in the same row loop to "address×address", but only when its text is non-empty, so groups without a manager keep a blank or null value. This mirrors the member formatting, letting the helper reuse its parsing instead of special-casing the manager. I will also update the function's summary comment. In ExchangeHelper, ManagerEmails needs to be assigned from ManagerUPN before the existing checks run. A test should create a group with a manager and a member, export it, and confirm that ManagerEmails and MemberEmails come out as the plain addresses.